The UDP protocol layer in the admin console misbehaves in a few common situations. When no NIC is specified, the local address lookup fails instead of picking an address. Shutting down a socket that never connected throws, which stops the socket from being closed and keeps the port bound, so a later Init on the same port fails. Received packets come back padded to the full buffer size instead of the actual datagram length. Term can hang when the end request arrives at the wrong moment. All four should just work.

Right now the address lookup indexes AddressList with m_nNicNo only when m_nNicNo is non-negative and in range. That means the -1 "no NIC specified" value falls through to the 2014 error. I'll map a negative value to index 0 and keep the upper bound check, so an empty list still returns 2014. In the teardown, m_pSocket.Shutdown(SocketShutdown.Both) throws a SocketException on a datagram socket that has no connection. Because of that, Close and Dispose never run and the port stays bound. I'm wrapping only the Shutdown in a try/catch and recording the message in m_strLastOsErr, so Close and Dispose always run. Skipping Shutdown for UDP would also work, but catching it covers whatever socket state we end up in.

The receive callback passes the whole RecvBuf to AddRecvPacket even though nRecvDataLen already holds the byte count. I'll copy just the first nRecvDataLen bytes with Take/ToArray, which needs System.Linq to be available in this file; that still needs a look. The copy also stops later receives from sharing the same array.

In the receive loop, m_AsyncRecvEventLock.Reset() can wipe out a signal that was raised just before it. The loop then waits forever and Term never joins. After the Reset I'll check aParm._bEndRequestFlag and break if it's set. The test should init, Term with nothing sent, check that SocketObj is null, and then init on the same port again. It should also check that a 3-byte send comes back as exactly those 3 bytes, and that Term ends the receive thread within a timeout.